On the main page, control fonts are scaled by the smaller of the horizontal and vertical scale factors. The size is passed to the font constructor as a Double where it expects a Single, so the code depends on an implicit narrowing conversion. The same pattern is being cleaned up on the cost forms. Separately, the main page's form-closed routine never appears to run when the form closes, so the state it should reset on every close is left stale. The wanted outcome: the same font sizes as now, with the conversion explicit, and the close routine running each time the form closes.

The main page's resize code sets most controls' width and height from SFH and SFV. It also rebuilds the control's font as a new Font using the same name and style and a size of 9.75, 8.25 or 8.75 times Math.Min(SFH, SFV). That product is a Double. The Font constructor that takes a name, a size and a style wants a Single for the size. The code compiles today only because the compiler is allowed to narrow Double to Single silently. That is the conversion I want to make explicit, matching the same fix on the decommissioning, O&M and capital cost forms.

I am wrapping each size expression in CSng rather than changing how SFH and SFV are declared or computed. Making the scale factors Single would ripple into every width, height and position calculation across the forms. Those calculations also feed integer properties, so that change is far larger than needed. Keeping the arithmetic in Double and converting once at the constructor means the size the font receives is the same as today, apart from Single rounding, which the implicit conversion already did. The comment's example, SFH 1.5 and SFV 1.2 giving 9.75 × 1.2 = 11.7 pt, should still hold.

The width, height and top assignments such as 134 * SFH also narrow a Double into an integer property. I am not touching them here. They are a separate, broader cleanup. I note that this change alone probably does not make the file free of implicit conversions, so I should not describe it that way.

The second problem is frmMainPage_FormClosed. It has the right signature for the FormClosed event but no Handles clause. Unless something wires it up with AddHandler, it is never called. Its comment says FormMainPageLoad is cleared on every close, while MainPageLoaded is left alone when returning via GoBack. So right now FormMainPageLoad probably stays set after the form closes, and any code that checks it on the next open will see a stale value. Adding Handles Me.FormClosed hooks it to the form's own event. Before doing that, I need to search the project for an AddHandler that already attaches this method. If one exists, the handler would run twice per close, and that line would have to go.

Edge cases: if Math.Min(SFH, SFV) is very small or zero, the computed size could fall to zero or below, and the Font constructor rejects that. The explicit cast does not change that behaviour either way, so it stays as it is. The close handler must also stay correct on the GoBack path. Its existing body already distinguishes that case, and I am not changing the body.

For tests, I would open the main page at a couple of scale-factor pairs. Each control's font size should equal the base size times the smaller factor, with the 11.7 pt example as one fixed point. I would then close the form and confirm FormMainPageLoad is cleared. I would confirm the handler fires exactly once per close and that MainPageLoaded still behaves as before when the form is left through GoBack.